The system type generator should leave one file per generated type. Right now every type is saved over the same document at OutputPath, so only the last type survives on disk. The reported file list also names that one path once per type. Each type should get its own file, named after the type and placed beside the output.

In the loop, each new system type is created, the start object is switched to it with ChangeTypeId, and the transaction is committed. Then doc.Save() runs, and OutputPath goes into filePaths. Since Save always writes back to the same document, each pass overwrites the last. filePaths ends up as OutputPath repeated, while the message still reports iii2 "files added". The loop never actually writes a file per type.

I'll build a path for each type from the directory of OutputPath, newsystype.Name, and the extension of OutputPath. Then doc.SaveAs goes to that path, and that path is recorded in filePaths. This keeps the existing folder and file format, and the names become meaningful. Type names containing characters that aren't allowed in file names would break this; that probably needs a look. The test should run the type generator and check that a file such as "Wall 250.rvt" exists in the output folder.